Converting a table spec to a different unit system silently drops some settings. The converted spec loses the force-upper-case option and its timestamp metadata, and each column loses its header text override, header-cell visibility and virtual flag. Conversion should change only lengths and keep every other setting as it was.

ConvertUnits builds a new RhinoTableSpec and copies properties one by one: UnderlineStyle, IncludeTitle, IncludeDescription and others. It also rebuilds each TableColumn, carrying over ColumnKey, DefaultHeaderText, IsVisible and WidthMode, and it converts DeclaredWidth and MinWidth through UnitHelpers.ConvertLength. Anything not in those initializers falls back to its default. So ForceUpperCase, Timestamp and LastUpdated on the spec are lost, and so are HeaderTextOverride, ShowHeaderCell and IsVirtual on each column. None of these are lengths, so they should be copied unchanged. I add them to the existing object initializers. I keep the explicit copying style and don't switch to a clone-then-mutate approach, which would change more of the method than needed. I should probably also check the remaining spec and column properties for other omissions.

The test in ConvertUnitsConvertsLengthsAndKeepsTheRest should set non-default values: ShowHeaderCell false, IsVirtual true, a header override, ForceUpperCase true and a fixed date. It should then assert that these survive a millimetre-to-metre conversion, while the same-unit call still returns the same instance.